Launching a checklist page fails when the launcher is built with no working set at all. It ought to behave like a working set with no CheckListFileOrigin, so the page name itself is used as the URL and the EXECUTE_TASK message still goes to the shell.

The launcher reads the optional origin by calling _wSet.Contains("CheckListFileOrigin") directly. When the working set is present but lacks the origin, or the origin is empty, it falls back to using the page name as the URL. A launcher built only from a shell, with no working set, has a null _wSet, and that call throws before any message is sent. The simplest fix that fits the existing fallback is to treat a null working set the same as a missing origin. I add a null check to the same condition and update the comment to list that case. The alternative of passing a default empty working set into every constructor call is more invasive, and the extended null-tolerant fallback covers it.

In the existing test, I launch "c.htm" through a new CheckListTaskLauncher(shell) that gets no working set. I assert that a third message is recorded with URL equal to the bare page name, after the "a.htm" and "b.htm" messages. The existing null-page ArgumentNullException assertion stays as it is.